The season-panel tests are hard to read and fragile. Every check on a level button spells out a long reflection call plus `.gameObject.activeSelf`. One test also keeps a local copy of the panel's button array and uses it after a purchase, which can go stale. Several assertions pin incidental details rather than the behaviour under test: a specific level name, an empty neighbouring title, a white objective colour, and a repeat right-click at the last season. I want these tests shorter and focused on the real behaviour, always reading state from the panel currently shown.

Right now the tests read private fields of a `LevelSelectButton` through a helper, `Part<T>(button, field)`, which takes the button itself and casts the result of `Inspector.Get`. Most callers pull out an `Image`, and several of them check `gameObject.activeSelf`. The first test goes further and stores `Shown.levelSelectButtons` in a local `buttons` array. It then uses that array after invoking an unlock click and changing salary, well after the panel may have refreshed.

That cached array is the part I trust least. `Shown` is a fresh `FindObjectOfType<SeasonPanel>()` on each access. If the panel swaps its `levelSelectButtons` array after an unlock, assertions made through the stale local copy would check objects that are no longer on screen. I can't be sure from the tests alone whether the panel reallocates the array, so I'd rather not depend on it. I'll make the helper take a level index and resolve the button through `Shown` each time. I'll also add a small boolean helper that returns whether a named image on a given level is active, defaulting to `_selectionImage`, since that is the field checked most often. The lock-image check just passes `_lockImage` explicitly. The one direct `gameObject.activeSelf` check on button 3 and the click on button 1 also go through `Shown.levelSelectButtons` directly, so nothing keeps the old array.

I could keep passing buttons and only stop caching. But index-based access makes each assertion read as "level 1 is locked" or "level 0 is selected", which is what the tests are really about. Medal and objective checks use the same index form with `Part<Image>` and `Part<Image[]>`/`Part<Text[]>`, so one style covers everything.

Next, the assertions that are brittle rather than meaningful. Checking that "Oil Field" appears, and later disappears after switching seasons, ties the test to one level's display name. The objective description check and the "River Camp" presence check already show which season's content is active. The check that `_titles[3]` is empty after scrolling right depends on how the title carousel pads its neighbours. The white colour on objective 1 depends on the default text colour, while the green on objective 2 is the real signal for a completed objective. The extra `EnvironmentRightButtonClick` at the last season, followed by the same title check, repeats what `right.interactable` being false already says. I'll drop these and keep the ones tied to behaviour.

Some things stay the same: the title array and separator-line expectations in the first test, the scroll position checks (1 at the first level, 0 when restoring to season 2 level 1), the lock dialog text and salary deduction, the `lockStatus` and `activeLevel` updates, the environment lock panel and stars text, and the empty-exception checks. The restore test only switches its selection check to the new helper.

The tests should still show that after unlocking level 1, level 0's selection image turns off and level 1's turns on. That state is now read from the live panel, not a cached array. Medal sprites should match gold and locked states, completed objectives should show the completed sprite and green text, and navigation buttons should reflect first or last season. If the stale-array case was hiding a real bug, the unlock test may start failing, and that failure would be worth looking into rather than hiding.